Creating customers through the API has two faults. When several creates arrive at once, two customers can get the same customer number. The number is the current highest plus one, and two requests can both read the same highest value. Separately, if the country name sent on create or update matches no known country, the whole request fails instead of saving the contact. Concurrent creates should always get distinct numbers, and an unknown country name should leave the country empty rather than reject the request. Suitors (interested parties) behave the same way and need the same fixes.

When a customer is created, one connection is opened and used for three things. It takes the next id from the BAS_CUST_PRIMARYKEY generator. It sets Number to one more than MAX(CUSTNO) for the contact type. It looks up a country code from SUP_COUNTRIES by substring match. After that connection is released, crudService.Create inserts the record. Nothing stops two requests from running the MAX query before either has inserted, so both compute the same number. That is the duplicate. The country lookup calls ToString on the result of ExecuteScalar. ExecuteScalar returns null when no row matches, so an unknown name throws and the request fails. The update path has the same unguarded call.

The id is not the problem, because the generator hands out a fresh value on every call. The number is the problem, because it is derived from the data. The read alone is not the race. The race spans from the read to the moment the row exists. So I want a single static lock object on the controller, and I hold it around both the numbering queries and the Create call. Locking only the MAX query would change nothing, because the second request could still read before the first one inserts. To do this I move the Create call inside the lock and give newCustomer a declaration ahead of the lock. The read-back of the Customer view can stay outside.

I could switch the number to a generator, or add a unique constraint and retry. Either way the database schema would have to change. A generator would also stop the per-contact-type "highest plus one" behaviour that existing data and tests depend on; the suitor test checks highest + 1. A lock in the controller keeps the numbering rule exactly as it is. The cost is that creates are serialised while a few short queries and one insert run, which seems acceptable for this endpoint. The lock is process-wide only. Whether requests can reach the same database from more than one process still needs a look.

For the country, I guard the call with a null-conditional so that no match gives a null code. Blank input still becomes "D", because that check on the incoming value comes first. Any other input is still replaced by the looked-up code, which is now null when nothing matches. I apply the same guard on update. While touching these commands I also dispose them with using declarations, since they were created and never disposed. One thing stays untouched: on an empty table MAX returns NULL, and what QueryToInt does with that decides the first number.

The suitors controller has the same structure. It numbers through MAX(INTERESTEDNO) and uses the same country lookup. It gets its own lock around numbering and Create, plus the same null guard on create and update. Customers and suitors use separate lock objects. That is fine, because they number different columns.

For tests, I fire eight parallel customer creates and assert that the eight returned numbers are distinct. Before the fix this should collide at least sometimes. After it, it must never collide. A second test creates and then updates a customer with the country "Atlantis". Both requests should succeed, and Country should come back null. The same unknown-country check should cover suitors.